Several identifiers in the database and server definition code are misspelled. The partial-update script method is ObterScriptAtualizacacaoParcial, and a local list is named collunasSelecionadas. Related names elsewhere have the same problem: TratarExcessao, _finalizacaoSocilitada and ObterFaturamentosSimultaneo. These typos make the code harder to search and read. They should be spelled correctly, and the program should behave exactly as it does now.

The public method ObterScriptAtualizacacaoParcial builds a MERGE script. In the "when matched then update set" part, it selects the Campos that are listed in CamposCaixa and are not EhChavePrimaria, and joins them as destino.col = origem.col. The method name has an extra "ca", and the local list collunasSelecionadas has a doubled "l". I am renaming the method to ObterScriptAtualizacaoParcial and the list to colunasSelecionadas. The loop, the comma handling and the format string stay as they are, so the generated SQL does not change.

The method is public, so every caller has to move with it. The call that sets sql.CommandText inside the table filter loop needs updating, and I should search the rest of the project for other uses, such as reflection or strings that carry the old name. Nothing suggests these exist, but it is worth a check. In the same pass I am fixing the other misspellings, TratarExcessao, _finalizacaoSocilitada and ObterFaturamentosSimultaneo, and removing a stray double semicolon. A useful test compares the script text produced for a sample table before and after the rename and expects the two to be identical.